Client applications cannot reach the speed optimizer (ISO) through the server connection. They cannot read the values an ISO type would apply, turn it on, check whether it is on, or turn it off. The server contract needs to expose these so the client-side tuning library can drive ISO.

The server-side class already forwards tuning calls to the `tuning` object, for example `RefreshActiveValuesFromHardwareAccess`, and converts its results into the `Xtu*` transfer types through helpers such as `Results`. The shared service contract gains three operations: `GetSpeedOptimizerValues(int)`, `PerformSpeedOptimization(bool, int)` and `TurnOffSpeedOptimization(bool)`. This class implements that contract, so it has to supply all three or it will not compile. The contract carries the ISO type as an int. I cast it to `IsoType` for the values query. `PerformSpeedOptimization` takes the int unchanged, which is probably what the underlying tuning call expects; I still need to check that.

The results stay as plain ints because the contract documents them as a `SPEED_OPTIMIZER_RESULT`. The two state-changing calls pass `clientToken` along, as the other mutating calls probably do, so the change is tied to the calling client. I map proposals to `XtuTuningProposal`, copying `ControlId` and `ProposedValue` the same way `Results` does.

Tests should pin down three things. An empty proposal set comes back as an empty list. Passing `optimizedCheckOnly` true only reads the state and changes nothing. The result codes come through unchanged.